When a data row fails to parse partway through, some columns have already received the value from that row and others have not. The parallel lists then fall out of alignment. A bad row should be skipped entirely so that x, y and every list stay the same length and stay row-aligned.

Right now the loop parses subStr[4] and adds it to y straight away. It then parses subStr[1] into x, and after that walks lists, parsing subStr[j+6] into each one. If any of those parses throws, or if the row is too short, the catch swallows the error. By then y, and maybe x and some of the lists, have already had values appended. Later code probably treats index i as the same row in all of them, so one malformed row quietly shifts every later pairing.

I'd rather not try to roll back partial appends inside the catch. The simpler fix is to parse everything into locals first, meaning yv, xv and a vals array sized to lists.Length. Only after every parse succeeds do I append all of it. The parse order and column indices stay as they are, and the skip for "среднее"/"медианное" rows is unchanged. A test should feed in a row with a non-numeric value in a late column and check that all the lists end with equal counts, with that row absent from every one of them.